The main window no longer builds against the current shared library. The side enumeration used in module headers and EQ responses has moved inside `kStruct` in that library, and the server login check now runs asynchronously. Every side comparison and header built in this window has to follow the new location. Both login entry points, the Login button and Enter in the password box, have to wait for the server's answer. There is also a startup gap: with English selected, the theme and language dictionaries are never loaded, because only non-English languages are applied at startup.

At startup the window checks `kStruct.pgmConfig.Lang` against `kStruct.Language.eng` and calls `changLANG` only for the other languages. The comment there says English needs no change. That is no longer true: `changLANG` is what loads the theme and the language dictionaries, so an English user starts without them. I will call `changLANG` for every language and drop the condition. I can leave the braces as a plain block around the call. Saving the config is still tied to `StartupRDY` inside `changLANG`, so calling it this early for English should not write the config before startup finishes. I still need to confirm that in `changLANG` itself.

The bigger job is the side enumeration. The library now declares `IOside` as a byte enum nested in the partial `kStruct` class. This file refers to it as `SyvoRio.lib.IOside` throughout: the `BLOCK` guards on `MainModData.IOside`, the `PANELEQ` branch in `DeviceEQres`, the signatures of `DeviceEQres`, `DeviceRESchData` and `PopUpPanelEQ`, the INPUT/OUTPUT/EQH branches in the EQ load and copy paths, the file dialog filter choices, the SAM control setup, the preset box headers and `loadOutputSection`. Every one of these has to name `SyvoRio.lib.kStruct.IOside` instead. A `using` alias would shorten the lines, but the file already writes the fully qualified form everywhere. Changing only the qualifier keeps each edit mechanical and easy to review, so I am not adding an alias.

I need to make sure the names this file uses still exist and mean the same thing. In the nested enum, `OUTPUTEQH` is an alias of `EQH` and `INPUTEQH` is an alias of `EQHin`. `BLOCK` is 18 and `PANELEQ` follows it, while INPUT is 0 and OUTPUT is 1. The value is carried in packets as a byte, so any mismatch with the device side would show up as wrong routing rather than a compile error. `kStruct.IOsideModuleConverter` now returns the nested type, which is why the locals in `BlueArtUpdateParam_Res` and `PicoUpdateParam_Res` have to change as well.

For login, `ConnServer.CheckUserlogin` now returns something that has to be awaited. Both `cmdLogin_Click` and `txtPGMPassword_KeyDown` become `async void` event handlers and await the result before comparing it to 1. Blocking on the result instead would freeze the UI thread and could deadlock against the dispatcher, so awaiting is the right choice. After the await, the handlers clear `txtPGMUsername` and `txtPGMPassword` and continue with the rest of the success path. Those are UI controls, and the continuation should return to the UI thread because these are event handlers. The check on `USER_TYPE.NON_AUTH` happens before the await. While a request is pending, a second click or a second Enter may start another login; I will note that for a later look.

Other projects that still use `SyvoRio.lib.IOside`, such as other windows or the controls library, probably need the same rename. The compiler will list them, and I will fix them alongside this file.

A test should check three things:
- **Language at startup:** with the language set to English, startup ends with the theme and language dictionaries loaded, and the config is not saved before `StartupRDY`.
- **Side values:** `BLOCK`, `PANELEQ`, `INPUT`, `OUTPUT`, `EQH` and `EQHin` keep their byte values, and the EQH aliases resolve to the same members.
- **Login:** a successful asynchronous login from either the button or the Enter key clears both fields, and a failed login leaves the user type unchanged.